The AssetDataSource binding in our ExoPlayer Xamarin bindings has no managed `Open(DataSpec)` or `Read(byte[], int, int)` methods. C# callers can't open an asset data source or read from it through the binding, even though the Java class has both operations. Please expose both methods so they behave like their Java counterparts. That makes AssetDataSource usable from managed code the same way the other data sources are.

The AssetDataSource binding class holds the usual JNI plumbing around its existing members: the class reference and cached method-ID fields. The public `open` and `read` entry points, however, are not exposed. The Java signatures are `(Lcom/google/android/exoplayer2/upstream/DataSpec;)J` and `([BII)I`. So I'll add managed wrappers that look up the method IDs lazily into `id_open_Lcom_google_android_exoplayer2_upstream_DataSpec_` and `id_read_arrayBII` through `JNIEnv.GetMethodID` on `class_ref`. They then marshal the arguments into a stackalloc'd `JValue` buffer and call `CallLongMethod` or `CallIntMethod` on `Handle`. Each gets a `[Register]` attribute with the Java name and signature. I'm binding non-virtually here, with no connector, which is a different pattern from the interface-style invoker code that takes handlers.

For `Read`, the byte array has to be copied into a Java array with `JNIEnv.NewArray`. Afterwards it is copied back with `CopyArray` so the bytes Java wrote show up in the caller's buffer, and the local ref is deleted. I'll put the copy-back in a `finally` so it still runs if the Java call throws. It must be guarded on `p0 != null`. Related invoker and track-selection bindings need the same kind of methods, and those are handled alongside. A test should open a known asset, read into a buffer, and check that the returned length and buffer contents match the asset bytes. It should also check that `Open` returns the expected length.